When the player is red (colours swapped), swapping the tutorial piece styles while the tutorial board is hidden does not work properly. The swap should restyle the tutorial pieces even while the board is away, so they look right when it comes back.

In the tutorial branch, PieceStyleManager looks up each tutorial piece's renderers with GetComponentsInChildren<MeshRenderer>() and picks fixed indexes: 1 for the top material and 2 for the king's hat. That overload skips inactive objects. When boardDisplay is deactivated, the pieces under it are probably inactive too, so the returned array is shorter or empty. The index lookups then likely throw or land on the wrong renderer, and SwapColours stops partway. Passing includeInactive true to every one of these calls makes the lookup see the same hierarchy whether or not the board is showing. The index assumptions the code's comments describe still hold, and no active-state tracking or deferred swap is needed.

A test should load the tutorial with swapColours set and check that goldKing and kingDisplay1 start with meshRedKing. It should then hide boardDisplay, call SwapColours, and check that goldKing now uses meshGoldKing.